The executor class reaches the standard task type through an odd namespace alias named WarnSuppress. It is unclear what the alias is for, since System.Threading.Tasks is already imported under its normal name. It makes every async signature and the Task.WhenAll / Task.Run calls harder to read. Please use the plain Task type throughout this file, with no change in behaviour, so the code reads like the rest of the codebase.

Right now the file imports System.Threading.Tasks twice: once normally, and once as the alias WarnSuppress. Every use of the task type goes through the alias. That covers both ExecuteAsync overloads, the protected virtual ExecuteContext returning WarnSuppress.Task<bool>, and the WhenAll/Run chain in the batch overload. The name suggests it once quieted a warning or an ambiguity, but what it was for is unclear. Because the normal using is already present, plain Task should bind to the same System.Threading.Tasks.Task. If so, the alias is just noise.

The one real risk is name lookup. Types declared in the enclosing namespaces (Obrabex, Obrabex.Libraries, and so on down to the Executors namespace) are found before types brought in by using directives at the top of the file. So before I drop the alias, I need to check that the project declares no type called Task in any of those namespaces. If one existed, the alias would have been doing real work, and the plain name would quietly bind to the wrong type or fail to compile. I prefer removing the alias over renaming it to something clearer, because a second name for the same namespace gives readers nothing.

This is a purely textual change. The ExecuteContext signature changes only in spelling, so subclasses that override it should be unaffected. The batch logic, the ConfigureAwait(true) and the cancellation handling stay exactly as they are. A build plus the existing executor tests should confirm this. Those tests should exercise a single request, a batch, and a token that is cancelled before the work starts.